The SDK namespace has no public enumerations for most of the settings and results that callers deal with. There is no way to say how a view should fit a picture into its window, how much the engine should write to its debug log, or what an image status event is reporting. Save options such as TIFF byte order, colour space, compression and JPEG 2000 or JBIG2 modes have no typed values either, and engine results have no typed form. I want named values such as AutoResizeType, DebugErrorLevel, ImageStatus and Result, so that applications and the view control can be written against clear, typed settings instead of bare numbers.

Today this file holds the separation enumeration, SeparationType, and the namespace has no types for the other choices the SDK exposes. The new view control, ImageXView, switches on a fit mode: crop, best fit, fit width, fit height or stretch. The ImagXpress component needs a debug level. Its status event needs a status kind. The save options and engine calls need typed values too. Nothing covers any of these, so none of that code can be written against a named type.

I am adding the enumerations to this same file, next to SeparationType, as small top-level types in Drarivan.ImagXpressSdk. I am not nesting them inside the classes that use them. Several of them are shared across components and save options, so nesting would force awkward qualified names on callers. I give every member an explicit number. That keeps the values stable and lets them be passed straight through as integers where that is needed. For Result I make 0 Success, so a zero return reads as success. Each type gets a short summary that says what it selects, and AutoResizeType documents each mode, because the view's zoom behaviour depends on it.

There are a few edge cases. AutoResizeType.CropImage is 0, which matches the view's default field value, so an untouched view crops at ZoomFactor. ImageStatus starts at 1, which means default(ImageStatus) is not a named member. Code that holds one before any event fires should not assume Loading. IxEventViewStatusType only has None for now. The DebugErrorLevel setter on ImagXpress probably has to reject undefined values itself, for example with Enum.IsDefined, and throw InvalidEnumArgumentException. A cast like (DebugErrorLevel)99 otherwise compiles and would be stored silently.

What else has to change: ImageXView, the ImagXpress component's debug and status members, the status event arguments and the save options all need to take these types. That code still needs a check that each place uses them consistently. Tests should pin down several things. DebugErrorLevel should round-trip through the component, an out-of-range value should be refused while the previous level is kept, and ZoomFactor should follow the window for BestFit, FitWidth and FitHeight while returning the set value for CropImage.